The live X/Y/Z graph can get corrupted when a new sample arrives while the traces restart at the left edge, because drawing, adding samples and reading the last point do not reliably exclude each other. All three traces should always stay consistent with each other.

Right now `Draw`, `AddValue` and the test helper `Last` all lock on `pathFx`. But `pathFx` is a public mutable field, and `Draw` replaces it with a new `PathF` inside that same lock once `pathFx.Count` exceeds `dirtyRect.Width`. After that swap, a thread waiting in `AddValue` still holds or acquires the old instance while the next caller locks the new one. So two threads can be inside the "protected" region at once, and a sample may be appended to a path that is about to be discarded, or the three paths can end up out of step. Locking on something that gets reassigned is the root cause.

I'll add a dedicated `pathsLock` that is `readonly` and never changes, and use it everywhere the paths were locked before, though `Draw` still checks `pathFx.Count` outside the lock. It is public because the tests' `Last` helper needs it and has to switch from `pathFx` to it. Locking on `this` would also be stable, but any outside code could then contend on it. A test should run `AddValue` on one thread while repeatedly triggering the width reset from another, then check that the last X, Y and Z values stay in step.